When a Transitional .xlsx workbook contains a theme part that uses the Strict DrawingML namespace, re-saving it in Transitional form writes the theme back unchanged, still in the Strict namespace. The saved file then mixes conformance classes. A Transitional save should produce a theme in the Transitional DrawingML namespace, with no trace of the Strict namespace.

When the theme part is loaded, the manager keeps the raw bytes in ThemeFileCache so that Save can write back exactly what was read. It tags those bytes with ThemeFileConformance, taken from the document manager's conformance before parsing. Later, LoadThemeElement sees the Strict DrawingMLMain namespace while the document is still Transitional and calls UpdateConformance(strict). By then the cache has already been tagged Transitional. On save it therefore presumably looks like it matches the output conformance and is written verbatim, Strict namespace included. The existing comment even says the cache keeps the earlier value.

The smallest fix is to retag the cache at the same point where the conformance is raised. I'll set Workbook.ThemeFileConformance to strict there, reached through GetExcelDocumentManager. I'd rather not move the tagging after parsing, because the base reader consumes the stream after the cache is set, and the order of those steps matters. I still need to confirm that save compares ThemeFileConformance against the target and rewrites the theme when they differ. I'll update the comment as well. A test should edit theme1.xml into the Strict namespace, load and save it as Transitional, then check that the Transitional namespace is present and the Strict one is absent.